The page tests save a FormView by hand. Each time they look up the postback target in the HTML with a regex and build the prefixed field names, and this repeats in every quote test. New simulation-page tests would need the same thing again. I want a single, short way for a test to save a form in edit or insert mode with given field values.

Today the quote tests copy the same pattern several times. They build a prefix ending in the FormView name plus "$". They regex the page HTML for a __doPostBack target starting with that prefix. Then they call PostBack with each field name written out in full. One copy even matches "[^&]+" where the others match "ctl[0-9]+", so the copies have already drifted apart. The simulation tests I'm adding save four or five sections this way, so I'll move the logic onto the browser class, next to the existing grid helper.

The helper takes the FormView's ID and pairs of (suffix, value). It finds the first "ctl" postback link under that FormView and prefixes each suffix with the FormView ID and "$". If the array has an odd number of items, the last one has no value and is skipped. If no save link matches, the target comes back empty. Afterwards the quote tests should still reach /Quote and store the same values.